The four lookup worksheet functions that return the largest or smallest matching result (Vlookup_Min, Hlookup_Min and their maximum counterparts) cut off the fractional part of every number before comparing. A result column holding 3.7 reports 3, and values such as 3.2 and 3.7 can't be told apart, so the chosen maximum or minimum can be wrong and is always shown without its decimals. Users expect these functions to behave like Excel's own MAX and MIN over the matching rows or columns and return the exact cell value. Text results should still produce the usual error text.

Today each of the four functions scans the first column (vertical versions) or first row (horizontal versions) for the lookup value. For each match it reads the cell at the requested offset and skips it if it is empty. It then casts the dynamic value to int and folds it into an int accumulator, retour. The first match seeds retour through the FirstTime flag, so all-negative results give their true extreme rather than 0. Later matches replace it only if they are larger, or smaller in the minimum variants. The comment in the vertical maximum states the consequence plainly: Excel delivers numbers as double and the explicit int conversion drops the fraction.

The cause is that single choice of int, for both the per-cell value and the accumulator. Truncation happens before the comparison, so it changes results in two ways: the returned number loses its decimals, and distinct values collapse together. Among 3.2 and 3.7 the maximum comes out as 3 either way, and -0.2 and -0.5 both become 0. An int accumulator also can't hold numbers outside the int range that Excel cells can contain.

My fix is to keep Excel's native type throughout. retour becomes a double, and the per-cell cast becomes (double) on the dynamic value. I considered Convert.ToDouble, but it would also accept numeric-looking strings and booleans. That would quietly change the current rule that text in the result column throws and is turned into the error text by the catch. An unboxing cast of the dynamic keeps that rule exactly. Rounding instead of truncating would still be lossy, and decimal adds a conversion for no gain, because Excel already stores doubles. I rename int_Resultat to num_Resultat so the name doesn't claim the wrong type.

On edge cases: empty cells are still skipped by the null check before the cast. The FirstTime seeding is untouched, so negative fractions such as -0.5 and -0.2 now yield -0.2 as the maximum and -0.5 as the minimum. Ties make no difference. If nothing matches, retour keeps its initial 0, as it does now, only now as a double. Cells whose value arrives as something other than a boxed double, such as booleans, still fail the cast and land in the catch as before. Date-formatted cells may come back as DateTime from get_Value; they probably already fail the int cast today and will fail the double cast the same way, which is worth checking.

Beyond the four loops, the comments that promise int conversion need updating. That includes the horizontal maximum's note and the Hlookup_Min summary, which says the lookups share the same conversion rules. I also need to look at the code after each loop that returns retour. If it converts to a string or expects an int anywhere, the decimals would be lost again there. The same applies to any other file or helper that formats these results.

Tests should check that a single match of 3.7 returns 3.7, and that a maximum over 3.2 and 3.7 returns 3.7 with the minimum at 3.2. They should cover all-negative fractional sets for both directions, including a mix with a blank cell that must be ignored. A text value in the result column should still give the error string. Each case should run for both the vertical and horizontal versions.